The shovel test only checks half of the shovel's behaviour. It confirms that the primary action digs voxel content out of the ground and puts Dirt into the character's inventory. Nothing checks that the secondary action puts that dirt back into the ground. The test should cover the full round trip, so that a break in filling goes unnoticed no longer.

Right now AShovelDigsTheGroundIntoTheInventory starts a run with Shovel.xml and equips and aims the shovel. It records the voxel content at the target and fires the primary hand-item action once. It then asserts that the content dropped and that the inventory holds some Dirt. The secondary action is never fired, so filling is untested. I want to extend this test rather than add a separate one. The fill step depends on having dirt in the inventory and a dug spot at the same target, and this test already sets both up.

After digging, I'll capture the content and the Dirt amount into locals. That lets the fill step compare against the dug state rather than the starting state. Then I fire MyHandItemActionEnum.Secondary with Pressed and assert that the content at the target rises above the dug value and that the Dirt amount falls below the dug amount. I'll use strict inequalities only, because nothing pins down exact per-use quantities. I'll hoist the hand-items component and the Dirt definition id into locals, since each is now used twice, and rename the test to say that it also fills the ground back.